Calling Click with a name finds a button only when the object of that name carries the Button itself. Icons whose clickable part is a child button, such as character-select icons, can't be clicked by name, so tests driving those screens fail. Click should work for them too.

Right now Click searches every active Button for one whose own name matches. If none matches, it returns false after one frame. The scene setup builds each selection icon as a named object with a child called "按钮" that holds the Button. So clicking an icon by its name finds nothing, and clicking "按钮" would hit an arbitrary icon. The simplest fix keeps the exact-name match first, so existing callers behave as before. When that fails, it looks for any Transform with the name and takes the first Button in its children. I'm not rewriting callers to name the child, because the child names aren't unique.

Edge cases: several objects may share the name, so I skip those whose GetComponentInChildren returns null and take the first hit. GetComponentInChildren also checks the object itself, which is harmless here. The lookup only sees active objects. A test should click an icon by its parent name and check the selection registers.